The calendar layout classes that list, timetable and resource views build on expose their contract through unclear two-letter members such as VF, DF, WF, XF, MF, KF, PF, HF, QF, LF, YF, EF, FB, BB and XB. Anyone writing or maintaining a layout subclass has to guess what each one does: which one creates the content element, which returns the first or last visible date, which removes deleted items, which scrolls to a cell range. The overridable layout members should carry names that say what they do, with no change in behaviour, so that subclasses and callers can be read and written without guesswork.

The list layout and its per-resource row classes override a family of members declared on CalendarViewBase and ICalendarLayout. Today those members have opaque names. KF builds the presenter and stores it in W. PF rebuilds the rows from Calendar.Date. HF and QF give the first and last visible dates, falling back to DateTime.MinValue and DateTime.MaxValue when there are no rows. VF forwards a LayoutChangeKind notification down to each cell. XF removes item presenters that match the deleted items. FB records a first and last index. The code works, but the names say nothing about intent, and the doc comments have to explain what a call like columns[0].HF() is for.

I want to rename these contract members to descriptive names across the whole hierarchy in one step. That covers NotifyChanged, GetItemElements, GetHeaderElements, GetSelectedElements, ContentElement, Arrange, FillList, FirstVisibleDate, LastVisibleDate, TodayDate, SelectedDate, CanPlaceItem, ScrollToCell and GetResource, plus the static helper that becomes IsSameOrRecurrenceMaster. The base class also gets BackgroundElement, Invalidate, GetDateAtPoint and StartDate. Bodies stay exactly as they are. Only declarations, overrides, base calls such as base.ScrollToCell, and call sites such as Calendar.TV(FirstVisibleDate(), …) change.

I am deliberately not touching the presenter-side members like W, EJ, JJ, LJ, TV or TUJ.J. Renaming them would spread into the WPF presenter classes and widen the change well beyond the layout contract. Keeping the scope to the virtual and abstract members on CalendarViewBase and ICalendarLayout, together with their overrides, makes the change mechanical and reviewable. I also considered adding new well-named members that forward to the old ones. I rejected that because it would leave two names for every operation and would not help anyone reading the subclasses.

The main risk is an override that gets missed. In C#, an override whose base name has changed fails to compile, so the compiler catches most of these. The quieter danger is a subclass member that hides the base member instead of overriding it. If its name is not updated, virtual dispatch through ICalendarLayout, as in child.FillList(items) or child.NotifyChanged(...), would silently stop reaching it. I need to search the other layouts, including the timetable and resource views and the files not yet touched, for any remaining two-letter declarations. Doc comments that still mention KF, CF, RB, DF or WF by the old names need a look as well, or they will point at nothing.

The behaviour to preserve has some edges. FirstVisibleDate and TodayDate on the list layout read from the first row, while SelectedDate reads from the last. The empty cases return MinValue, or MaxValue for LastVisibleDate. TodayDate on a row indexes cells with the scroll bar value and has no clamp, whereas SelectedDate clamps to cells.Count - 1. GetSelectedElements on the list layout dereferences W without a null check, so it still depends on ContentElement having run first. FillList on a row walks ItemCollection backwards so that removals do not shift the indexes still to be visited. None of this should move.

Tests should pin behaviour rather than names. With no rows, FirstVisibleDate should return MinValue and LastVisibleDate MaxValue. ScrollToCell should store first and last and still call the base. FillList should remove exactly the presenters whose item matches, or whose recurrence master matches, an item in the deleted set. NotifyChanged should reach every child cell presenter. A reflection check over CalendarViewBase subclasses for any remaining two-letter public virtual members would also catch a missed hiding member.